The screen-size variables in the check-in fragment are named backwards and misleadingly. `hDisplayPixels` actually holds the display width in density-independent units, and `wDisplayPixels` holds the height. One method uses `wDisplayPixels` for the width, so the same name means different things in different places. A comment even has to warn "despite its name". The layout breakpoints at 500 and 350 are hard to read and easy to break when someone next edits them. I want names that say what each value is. A few other unclear local names should be tidied too, and behaviour must not change at all.

In the layout setup, `hDisplayPixels` is computed as `mainDisplayInfo.Width / mainDisplayInfo.Density`. That is the width in density-independent units. `wDisplayPixels` is the height divided by density. The width value drives two decisions. Below 500, the code inflates `CheckALayout2` and looks up `cargando2`. Below 350, the text size drops to 15. The loading-dialog method computes the same pair under the same swapped names. In the message-dialog method, a local `wDisplayPixels` holds the width and is compared `> 500`. So the letter "w" means height in one place and width in another. The existing comment apologises for this rather than fixing it.

Nothing is wrong numerically. Every comparison uses the width-derived value, which matches the comments about "500 units of width". The issue is purely the naming, and it invites a future edit that picks the wrong variable. I'll rename each width-over-density value to `widthDp` and each height-over-density value to `heightDp`. This applies in all three places. Each is a local, so the renames don't collide across methods. `widthDp` in the message dialog is scoped inside its own block, just as `wDisplayPixels` was. The comment that says "Despite its name" can then simply describe the value.

I could instead swap the old names so that `w` means width, but "pixels" would still be wrong, because these are dp, not px. A `Dp` suffix states the unit. I considered pulling the width computation into a shared helper. That would change structure beyond a rename, and the three sites compute slightly different sets of values, so I'm keeping it local. The loading-dialog method computes both values and may not use them. I'll still rename them rather than delete them, so the change stays a rename only. Whether they're used there still needs a look before anyone removes them.

While in the file, I'll also fix two smaller issues. `NewInstance` assigns to a throwaway `frag` and then returns it, so I'll return the initializer directly. In the date check, `fecha2` holds the date reordered to "yyyy-MM-dd". I'll call it `fechaAnioMesDia` so it matches the Spanish naming around it and says what it holds. The split-on-'/' logic stays the same. It still assumes "dd/MM/yyyy" and that index 2 contains only the year. I'm not touching that here.

The comparisons themselves must stay exactly the same. The thresholds are `< 500` for the compact layout, `< 350` for small text, and `> 500` for `MsgLayout`. Note the asymmetry at exactly 500. The layout check treats 500 as the wide layout, and the dialog check also does not pick `MsgLayout` at exactly 500. That edge is inherited behaviour, and the rename must preserve it rather than "fix" it by accident. Because every rename is inside a method, no other file should need changes. A build will confirm that no stray reference to the old names remains.

A test, or a manual check, should pin down that a 1080 px display at density 2.75 still yields about 393 dp. That value still selects `CheckALayout2` with `cargando2` and does not shrink the text. A display under 350 dp should still get text size 15. Width at or above 500 should keep the wide layout, and only width strictly above 500 should use `MsgLayout`. For the date, a record stamped today in "dd/MM/yyyy HH:mm:ss" should still show the "Último registro" line. A record from another day should not.